Equality checks on UnitPower and on many message classes treat an object whose optional reference field is null as equal to one where that field is set. Two different configurations then compare as equal, which hides real changes. Equality should hold only when both fields are null or both are equal.

In UnitPower.Equals, the optional references influence, projectile_influence, unitParameter and chainPower are each compared with a "field == null || field.Equals(other)" guard. When this side's field is null, the check passes whatever the other side holds, so a power with no chainPower equals one that has a chain. The relation is asymmetric too: swapping the operands calls Equals on the non-null field against null, which probably returns false. The same guard appears across the message classes (clan, pub, config, levelData, the PlayerConfig fields and others), so I am fixing all of them together.

The fix is a conditional: when this field is null, require the other to be null as well, and otherwise call Equals as before. Object.Equals(a, b) would do the same, but the conditional keeps the existing style, and the non-null branch stays exactly as it is. A test should build two UnitPower values that differ only in one nullable field, one null and one set, and assert that Equals is false in both directions. It should also assert true when both are null. GetHashCode still needs a check to confirm it stays consistent.